When the player comes near an enemy that is hurt or dying, the enemy currently snaps back into its general behaviour and regains speed. A hurt or dying enemy should keep that state when approached. Also, repeatedly entering engage range should not stack prep cool-down timers, which makes prep arrive early.

OnEnterEngagedDistance sets withinEngagedDistance, tells NPCM about the agent, and then always calls StartGeneralLoop. That loop forces engagedState to "General", sets the regular move speed and starts a StartPrepCoolDownTimer coroutine. So an enemy that is already in a hurt or dying state gets pulled back to General just because the player walks in range. I only want to start the loop when engagedState is "Disengaged". Checking each hurt or dying state by name would be more fragile than whitelisting the one state where starting makes sense.

StartGeneralLoop can still run again from other places, and a leftover PrepCoolDownTimer coroutine would then fire early. So before starting a new timer I reset PrepAllowed to false and kill any coroutine tagged enemyNameTag("PrepCoolDownTimer"). One test should check that re-entering engage range keeps the sprite "PurpleGeneral" for the full cool-down before it turns "PurplePrep". Another should check that a hurt or dying enemy keeps its alpha and speed when the player comes close.